In the sliding drawer puzzle, a block bigger than one cell does not respect obstacles along its whole edge. If only one of its rows is blocked while another row has open space, the block can still slide, passing through the piece in its way. A block must stop as soon as any row or column it covers is blocked, including by pieces just outside the grid, so larger pieces behave like solid shapes.

Sliding blocks carry a size through `w` and `h`. For a two-by-two block these are both 1, so they probably count cells beyond the origin cell. The collider can sit off the transform, here with its centre up and to the left, so the origin is the bottom-right cell. The movement limit probably comes from a probe along the origin's own row or column only. The other cells then never see what lies ahead of them. That is why a big block whose top row touches a stop can still move when its bottom row has a free cell.

I want the free distance found for every row the block covers when it moves sideways, and for every column when it moves up or down. The block may move only the smallest of those distances. One probe the size of the whole collider looks simpler, but that shape sits away from the transform and is awkward to line up with the grid. Per-cell probes fit the existing one-cell logic better. Each probe has to skip the block's own collider. Stops outside the grid have to count as blockers too, because here they are plain placed objects, not grid cells.

The test builds exactly the failing case. A two-by-two block is placed with its origin in the bottom-right cell. One stop sits directly beside its top row. The other is two cells beyond its bottom row, so that row has one free cell. After the drag toward the stops, the block's local x must still be -5.1: no movement at all, not the one cell the bottom row alone would allow. The existing pin and small-block checks follow, so one-cell behaviour stays covered.